Today the Site, OnlineLobby and SoloSetup scenes hold nothing but a main camera. When the game loads them, the site list, the online lobby menu and the offline setup menu never appear, and none of their scripts run. Each scene should carry what its scripts need: the site list on its camera, the online and offline menus with their status line, back button, stage pictures and menu object, and a way out of a fight's room in the online lobby.

Right now all three scene builders only call Build.Camera("Main Camera", "MainCamera"). So Site never gets its list drawn, and the lobby menus MainMenuP and MainMenuOff have no object to live on. LoadPlay 4 looks up "Code_menu" and sends it DisconnectFromPhotonNow, so that object has to exist under exactly that name. The two menus share their whole skeleton: the camera, the "guiProperties" text, a Back button wired to LoadPlay 4, and the "Code_menu" object. I pull that into one helper that returns the menu object, and the other part of the tournament pages probably reuses it for MainMenuTour. Site only needs the Site component added to the camera that Build.Camera returns.

The stage picker reads its art from Inspector fields E01_Texture through E11_Texture. I fill those with blank placeholders through reflection, zero-padding the index so the field names match. Writing eleven assignments by hand would repeat itself across three menu classes. If a class lacks one of those fields, GetField returns null and the SetValue call throws, so a test should build each lobby and check that all eleven fields are non-null. OnlineLobby also gets a BackToLobby texture, because a fight loads on top of this scene and needs a way to leave its room. Tests should pin down that "Code_menu" holds the right menu component and that the Back button targets LoadPlay 4.